Many view model files in the Bestmix frontend carry `using` directives that nothing in the file uses anymore. This adds noise and spurious cross-namespace references. The directives should go so each file imports only what it actually needs, and the build should stay unchanged.

This view model file in the `Bestmix.Frontend.ViewModels.Main.Ingredients` namespace imports `Bestmix.Domain.NorrorelComparers` and `Bestmix.Frontend.WpfControls.UserSettings`. Probably nothing in the file references a type from either namespace anymore, so the imports are leftovers. I'm doing the same sweep across other view models, such as the Multiblend, Formulas and Procision ones. One of those files also needs imports it was missing, and another moves a `ListObjects` import from the `Calvaria` sub-namespace to `Procision`. So the cleanup is not purely removals everywhere.

In this file I'm only removing those two directives. I'm not reordering the rest or switching to global usings. The risk is an extension method or attribute resolved only through one of these namespaces, which would make the import look unused when it isn't. I still need to check for that before I remove them. The real test is that the solution compiles with no new errors or warnings and that behaviour does not change.